The pre-game boost screen still relies on the P31 plugin's Properties type and on the flow enum nested inside FlowManager. The game should build without that plugin and use the project's own properties and flow types. Until it does, this screen cannot compile or be tested alongside the rest.

Right now BoostManager imports P31 and types the SKU suggestion as P31.Properties. That is the value it gets back from store.SuggestSkuForCoinDifference for the coin shortfall (totalCost minus currentCoins) and passes to _suggestIAPScreen.launchWithSKU. The starting-boost check compares flowManager.currentFlow against FlowManager.Flow.Launch. Flows are now a top-level FlowManagerFlows enum with NewUser, ReturnUser and FacebookUser, and none of them is called Launch. NewUser is probably the closest match to what that branch means: a first session, or a launch with nothing stored. The playCount <= 1 half of the condition stays as it is, and the branch still only equips the remote-config boost when userHadBoostsEquipped() is false.

I could keep a using alias onto P31.Properties, but that keeps the plugin dependency this work is meant to drop. The project's own Properties, already used by Player and BoostsAddTimeButton, is the type to use. I still need to check that the store method, launchWithSKU and FlowManager.currentFlow use those same types. A test should pin down that a new-user flow with nothing equipped gets the starting boost, while a return user with playCount above 1 does not.